When a bar mark is drawn at less than full width, it starts inset from the left but runs all the way to the right edge of the mark area. So it sits off-centre and comes out as a wide rectangle. It should be centred within the mark area, inset equally on both sides, so that it draws as a square.

The code sets markHeight to 60% of the baseline height. When fullWidth is false, it computes offset as (MarkWidth - markHeight) / 2. Then it traces the fill path. The left edges start at markLeft + offset, but the right edges stop at markLeft + MarkWidth. The offset is applied to one side only, so the bar's width is MarkWidth - offset instead of markHeight. It is right-heavy, not square. The comment even says "right-aligned", which does not match an offset that is clearly half the leftover space. The fix is to subtract offset from both right-hand x coordinates. That leaves the path width equal to markHeight and the bar centred. I update the comment to match.

There are edge cases. When fullWidth is true, offset is 0, so nothing changes. When the bar is taller than MarkWidth, offset is negative, and the square spills evenly past both sides of the mark area. That is acceptable and matches the comment. A test should check that the path's width equals its height, and that it is centred on markLeft + MarkWidth / 2, when fullWidth is false.